Record classes expose their bookkeeping state (isNew, isChanged, isSaved, CurrentPropertyname, dataTable) as public properties. Because of this, the change log and data-bound grids and lists treat that state as data columns. Only the real record fields should be compared, logged and shown as columns.

In cls_functions the flags isNew, isChanged and isSaved, plus CurrentPropertyname and dataTable, are auto-properties. SystemLogging.LogChanges walks every property of a record and compares it with the stored row, so these flags get compared with columns that do not exist, or get logged as changes. Binding lists and grids take their columns from properties, so the flags also appear as columns in the UI. Changing them to public fields keeps them out of property reflection. Member access from VB code stays the same, so callers that read or set item.isNew by name should keep compiling.

Fields behave differently from properties under data binding and some serializers. I need to check that nothing binds to these members or reflects over them as properties, and that code needing their values reads them directly. The save path in ClassT is changing alongside this and calls pus_AcceptChanges after SaveClass, so a saved record is no longer treated as new. Tests should check two things: saving an edited record and saving a new record twice leads to exactly one insert, and the grid columns and log entries contain only real fields.